When a user types a new detail line into the document capture grid and presses Ctrl+G straight away, without first moving off the row, the save can miss that line. This happens on Mono, where the grid keeps the row being captured pending. The document is written without the line or its amount. A line the user has typed must be part of the saved document and its totals, and the save test should follow what the user actually does, not add rows to the dataset behind the grid's back.

The current save test in DocumentTests skips the grid. It adds rows straight to c.BookDataset.dtDet, then focuses the NOMBRE editor and presses Ctrl+G there. It only checks that some detail IMPORTE of 10.0 exists for document 3. This passes even though a real user who types into dgvDetail and saves from inside the cell may lose the row. The cause is that Mono's DataGridView keeps the new row in an uncommitted edit, so the bound DataTable never sees it before the save runs.

My fix goes in the grid class, CLS_EBOOKCAPTURA_DATAGRIDVIEW. I override OnLeave so that when focus leaves the grid, it calls EndEdit. If that succeeds, it calls EndCurrentEdit on the BindingContext for the DataSource, and the pending row becomes a real row before the save reads it. I guard for a missing DataSource. I prefer this to having every save path commit the grid by hand, because the grid owns the problem and leaving it is the natural commit point. Whether pressing Ctrl+G on the editing control actually takes focus away from the grid before the save reads the data still needs a check against the save handler. If EndEdit fails validation, nothing is committed, which is the behavior I want.

The test should drive the grid the way a user does. It focuses dgvDetail, sets CurrentCell to DESCRIPCION, CANTIDAD and PRECIO in turn, types into EditingControl, marks each cell dirty, and presses Ctrl+G while still in edit mode. It should then assert that the saved detail is exactly "Lápiz 10.0" using GROUP_CONCAT of DESCRIPCION and IMPORTE. The other assertions stay as they are: the success message, the number 3, the usuario demo, the summary total and the log entry.